After a battle roll finishes, the roll-result callback dispatches the wrong trigger event. Tasks that should fire once the result is done are missed, while tasks waiting on the roll result do not run at the point they expect. The battle roll should signal the roll-result-end event, as other roll paths presumably do.

In BattleRollCallbackCommand, once the roll is resolved, the command calls resultCallback.OnDone(rollResult) when a callback exists. It then chains to a DispatchTriggersCommand for TaskDispatcher.Trigger.Event.RollResultWaitEnd. The last argument is false only for a non-auto AI character. Because the roll is already over at this point, the event that fits is RollResultEnd. Firing the wait-end event here probably means card tasks bound to RollResultEnd never fire after battle rolls. It also wakes listeners meant for an earlier stage.

The fix is to swap the event and leave the rest alone: the resultCallback, the AI/auto-mode flag and isDone = true stay as they are. I still need to check how other DiceRollCallbackCommand subclasses pick their event, to make sure RollResultWaitEnd is still dispatched elsewhere where it belongs. A test should run a battle roll with a task bound to RollResultEnd and confirm it fires exactly once. It should also confirm a RollResultWaitEnd-bound task is not triggered from this path.